The table behind every item, not only soul jades, is still called SoulJadeTable, with SoulJadeTemplate as its row type. Capsule reward popups, item manager entries and source lists all read it under that narrow name, which misleads readers. It should be renamed everywhere under a general item-template name, with behaviour unchanged.

In this popup, both the single-item path and the multi-item loop take the itemDataID from m_ItemResult.addItemResult. They pass it to SoulJadeTable.Instance().GetCapsuleItemConfig and use the returned row for the name and icon, and in the loop also for quality. The count still comes from the server result. Nothing about this is broken. The problem is the name. The same table feeds ItemManager's ItemData.Source, which keys every dictionary, plus other UI lists, so "SoulJade" describes only one kind of item it holds.

I'm doing a pure rename of the types to ItemTemplateTable and ItemTemplateRow, not adding a wrapper or alias. An alias would leave two names for one concept. Callers reach the table through several accessors (Instance, GetInstance, a), and ItemData has many alias getters. All of these keep their method names; only the types change. The comment above the loop still says "SoulJade table" and should probably be reworded too. A build plus a quick check that capsule rewards still show the same names, icons and counts should be enough. The remaining references in other files still need a sweep.